The chart comparison in the LORRIRIA namespace no longer resolves the timeframe conversion helper `Converters`. The other project changes made the bare name ambiguous or unreachable from here. The comparer should compile again and keep ordering charts by timeframe exactly as it does now.

The comparer works out the timeframe difference by converting each chart's Periodicity and Interval to a TimeSpan with Converters.TimeFrameToTimeSpan. It subtracts the TotalSeconds values and casts the result to int, so only the sign matters, and TimeFrameASC flips that sign so longer timeframes come first. The unqualified name `Converters` is probably no longer unambiguous after the other project changes. Another `Converters` may now be reachable from inside LORRIRIA, or the using directive may no longer bring in the intended one. Either way the call stops binding to the helper we mean.

I'd rather write Interfaces.Converters explicitly at both call sites than change using directives or add an alias. That spells out which helper is intended and doesn't affect other lookups in the file. The arithmetic, the cast and the ASC flip stay as they are. I still need to check any other bare uses of Converters in this file and nearby files. A test should confirm the order for mixed timeframes: longer timeframes sort first under TimeFrameASC, and equal timeframes compare as 0.